The helpers `CheckCurrencyDecimals(object)` and `CheckTotalCurrencyDecimals(object)` contain redundant casts: a value that is already typed `object` is cast to `object` again before it is converted. The noise should go, with the behaviour unchanged, so the code reads cleanly and analyzer warnings about unnecessary casts clear up.

Both object overloads work the same way. They check `decimals.ValueIsNumeric()`. If that is true, they convert with `ValueToInt16()`; otherwise they fall back to `(short)2`. The result goes to the overload that takes the converted value. The parameter is already declared `object`, so wrapping it in `((object)decimals)` does nothing: it is the same reference and the same static type, and the extension method binds the same way. I'm dropping that cast and calling `decimals.ValueToInt16()` directly. I'm keeping the `(short)2` cast, because without it the conditional would probably type as `int`. That could move the call to a different overload or break compilation.

This belongs to a wider cleanup of redundant casts across the Welvitia.Core namespaces, such as the `(object)99.99999` argument and the casts in CRC8, so those are being tidied alongside. No test needs new behaviour pinned. An existing check could confirm that a numeric value still converts, and that a non-numeric or null value still falls back to 2 before the inner overload's bounds are applied.